The vault picker shown by GetVault creates a VaultSelectionDialog, shows it, and then leaves it undisposed. Its window handle and other resources stay around until garbage collection. The dialog should be released as soon as the user has picked a vault or cancelled, on every path out of the method.

GetVault constructs a VaultSelectionDialog, calls ShowDialog, and then either returns the vault bound from VaultConnection through BindToVault or returns null. A form shown with ShowDialog is not disposed when it closes, so each call leaves a hidden form behind. The same pattern appears in other dialog call sites in the project, such as the server connection properties prompts and the calendar editors. Those get the same treatment so the cleanup is consistent.

I wrap the dialog in a using block instead of calling Dispose explicitly. That way it is released on both early returns, and also if BindToVault throws. The bind reads VaultConnection before disposal happens, so the returned Vault should not depend on the form still being alive. It is probably worth checking that VaultConnection stays valid once the form's handle is gone. A test should confirm that a selection still returns a usable vault and that a cancel returns null.